The designer open mode enum carries about twenty alias names for only two actual behaviours: open an existing object, or open it as a new copy with a unique name. Call sites each pick a different alias, such as VIEW, Alter, Copy or DESIGNER_OPEN_FOR_NEW_VIEW, so it is hard to see which behaviour a loader gets. Reduce the mode to two clearly named values and have every caller use them.

Right now DesignerOpenMode maps Edit, EDIT, Normal, ALTER, Alter, EditMode, MODEL_ONLY, CREATE_MODE, VIEW and DESIGNER_OPEN_FOR_VIEW_DATA to 0. Create, New, NEW, CreateLike, CreateLikeMode, Copy, OPEN_MODE, VIEWCREATENEW and DESIGNER_OPEN_FOR_NEW_VIEW all map to 1. Several of these names suggest the opposite of what they do. CREATE_MODE means edit, OPEN_MODE means copy, and VIEW is the plain-edit value. This XML schema loader is an example. SetXml passes DESIGNER_OPEN_FOR_VIEW_DATA, which is edit, and InternalDeserializeAndSetXml only appends the counter when it sees DESIGNER_OPEN_FOR_NEW_VIEW. Other loaders check Copy, VIEWCREATENEW, Alter or EditMode for the same two meanings.

I'm keeping only Edit = 0 and CreateLike = 1. Those names carry the two values the summary comment already describes, so the values stay numerically identical and nothing changes at runtime. Here that means SetXml and the other SetXml overload pass Edit, and the rename check compares against CreateLike. Removing the aliases outright, rather than marking them obsolete, makes the compiler find every caller. That includes the tests, which need to switch to CreateLike. Some callers such as Create and New already meant 1 and become CreateLike, so the unique-name behaviour stays the same. The tests should still show that edit leaves the name unchanged and that CreateLike produces a name matching the quoted name plus digits.